The unit summary line that the test host prints shows an ID, name, sex, realm, alive or dead status, relations, luck, items and beauty. It does not show the unit's body shape. Tests and manual checks that look at appearance need the body shape to see whether an action changed it. It should appear right after beauty on that same line.

The method at the end of the Host class builds one Console.WriteLine from the unit's data. It takes the relations joined by type, the luck IDs, the props as ID×count and `propertyData.beauty` as 颜值, all placed into a fixed format string with slots {0} to {8}. The body shape is stored on `propertyData.modelData.body`, but nothing prints it. A test or user watching the host output therefore cannot tell when it changes.

The smallest fix is to add a 身形{9} slot after 颜值{8} and pass `data.propertyData.modelData.body` as one more argument. Putting it last keeps the existing slot numbers and the earlier part of the line as they are, so anything reading that prefix keeps working. I need to check that `modelData` is always set for units this method can print, including dead ones, because a null here would break the whole summary line instead of one field. A test should print a known unit and confirm the line ends with 身形 followed by that unit's body value.